The gem shop's dialog buttons and the battle command panel's buttons come out with no size, because their pattern set has blank art and only pattern 0 and the page tab have sizes. Dialog buttons are not centred or stacked properly, and the battle buttons get empty touch areas, so taps on them do nothing. These patterns need real sizes that match how the screens lay them out, so the shop and battle controls can be used.

Right now sys00_ptn is built by cut_tbl_make for 400 patterns with just two sized entries: pattern 0 and 195, the page tab that page_window_draw scales to 28. Every other pattern probably ends up with zero width and height. drawPointIn centres the shop dialog button KEY_DIR_25 on the screen and stacks copies 90 apart, and btl_cock_draw sizes the battle touch areas from these patterns, so both fail quietly: buttons collapse to a point and touches never land. The shop top menu is moving to KEY_DIR_25 buttons too, and b_key_tbl is getting new codes for the side buttons and more rows for the two-input mode, so those key codes would be useless without real touch rectangles behind them.

I could hard-code rectangles in btl_cock_draw or the shop layout, but the size lookup already goes through this table, so the table is the one place to fix it. I'll keep the existing tuple form (pattern, u, v, w, h, attribute) and add KEY_DIR_25 at 684 x 80, the same as the shop's other buttons. The main battle buttons 66, 61, 65 and 63 sit in a column at x 870, 112 apart, so 90 x 104 fits. The auto-battle button 64 gets a 68 x 68 touch area, and I'll give the side buttons 67, 74 and 73 the same size. A test should check that these patterns return exactly these sizes, that patterns 0 and 195 keep their sizes, and that unlisted patterns still read as zero.